When a sound hits its instance limit and is set to destroy the oldest instance, the retrigger does not behave as intended. The oldest voice should be taken over and play the newly chosen clip. Instead, the new trigger either takes a fresh voice from the pool or keeps the old voice without setting it up for the new item. Voice stealing should reuse the oldest voice and play the new clip through it, so that instance limits actually cap voice usage.

At present `Play` calls `input.objectState.Reset()` before `PlaylistLogic`. The DestroyOldest branch in `CheckPlayable` leaves the oldest controller in `objectState._childController`, and `Play` is supposed to reuse it. The reset probably clears that field, so the reuse branch rarely sees it, and `InstanciateChild` pulls another voice from `TatPoolHostController`. When the field does survive, the code sets `childClaimed = true` and skips clip selection and `InstanciateChild`. The stolen voice then keeps its old setup and never gets `_nextSound` wired in.

I will drop the early reset, read the pending controller into a local `reuse`, and pass it to `InstanciateChild` through a new optional parameter. The parameter defaults to null, so other callers keep their current behaviour. `InstanciateChild` starts from `reuse` and only asks the pool for a voice (by `input.Priority`, or 0 when input is null) if nothing was handed in. Routing the reused voice through the same setup path means it gets linked into objectState and the active instance the same way a fresh voice does. The alternative of leaving the shortcut and patching the clip assignment inline would duplicate that setup. I still need to check what state the removed reset was clearing, and whether it is now reset somewhere else.

There is one edge case. For a `TatSound` whose chosen slot has a null clip, `reuse` is never passed, so `childClaimed` stays false, and what happens to the stolen controller then needs a look. A test should push a sound past its limit with DestroyOldest and check three things: the number of voices does not grow, the reused voice plays the newly selected clip, and nothing extra is taken from the pool.